The main game class and several related classes have accumulated compiler warnings and noise: locals that are declared or computed but never read, casts that change nothing, a multiply by one, stray double semicolons, and assignments that are immediately overwritten or assign a value to itself. None of it affects what the game does, but it clutters the warning list so real problems get lost, and it makes the drawing and physics code harder to read. I want these spots tidied so the build is quieter and the code says only what it means, with gameplay, rendering and save loading behaving exactly as they do now.

The main game class has several kinds of dead weight. DrawPlayer, DrawPlayer3, DrawItems and DrawItems2 each declare a Vector2 temp_pos that is never read. The three enemy-push routines compute l_scale as (range2 - l_length) / (range2 - range) on every pass through the inner branch and then never use it. The only thing that branch does with its result is add l_dist * (push * enemy.push) to the enemy's movement. The particle draw loops wrap particle_manager[...].texture_index in an (int) cast when indexing textures and texture_centers. DrawEnemies3 multiplies the scale by 1f. The method that returns an angle from Math.Atan2 ends its return statement with two semicolons.

None of this is a bug, just noise the compiler and analysers flag. I want a clean warning list so that a new warning means something. Each fix has to be behaviour-preserving, and I check that case by case instead of trusting the pattern.

The casts are the part to be careful with. In LoadTexture, Width / 2.0f already promotes to float, so the explicit float casts are redundant. RandomByteRange already returns byte, so the (byte) at its call sites in AddFakeLocalScore and AddFakeGlobalScore adds nothing. Inside it, byte widens implicitly to int for random.Next, so those casts go too, while the outer (byte) on the result stays because Next returns int. The (int) on texture_index is only removable if that field is already an integer. It probably is, and the build will confirm it, since indexing an array with anything else would not compile. The (int) casts on the ParticleType enum values stay, because the enum-to-int conversion is required there.

DeserializeSaveData checks GameDataLoaded for null and assigns a fresh GameSaveData, then immediately overwrites it with serializer.Deserialize(stream) as GameSaveData. The first assignment is dead, so I drop it. The result is still null when the stream does not deserialize to a GameSaveData, exactly as before. I am not adding a fallback, because that would change behaviour and belongs in its own change. Dropping l_scale is also safe at the edge: if range2 equals range, that float division gives infinity or NaN and throws nothing, so removing it cannot change any control flow.

The same tidy-up touches neighbouring classes. One UI element's alpha fade has a stray double semicolon. Its animation updates pass (double) casts to Math.Sin, and the player pulse does the same. A camera-like class sets center to SCREEN_CENTER * 0.0f, which is just Vector2.Zero for any finite screen center and is clearer written that way. Its CalculateScale does scale = scale and becomes an empty body. A grid allocates new int[9*1], which is simply 9. A particle Create sets alive = true only inside if (alive), which is a no-op. I leave the surrounding logic of each of these alone.

There is no new behaviour to test, so the thing to pin down is sameness. The project must build, and the warnings for unused locals, redundant casts, empty statements and self-assignment in these spots should be gone. A quick play session should show identical rendering of players, enemies, items and streak, spark and ring particles, the same enemy push-back, and the same UI pulsing. Save loading should behave as before, including when no valid data deserializes. If there are existing tests around RandomByteRange or save deserialization, they should still pass unchanged.